Sharing permissions exported from Dropbox go wrong in two ways. An invitee that has no invitee details can crash the export. For a Google import into a team member folder, the folder owner gets only read access. The owner should get edit access instead, and invitees without details should not break the run.

Today the permission builder reads invitee.Invitee.Email directly when it sets User. The check just below it already uses invitee.Invitee?.Email, so the code already expects Invitee to be null sometimes. A null there throws before that check is reached. I'll use the same null-conditional form and fall back to string.Empty, which keeps the constructor from throwing. Then I need a look at whether the check below that already uses Invitee?.Email still keeps an empty User out of the output. The hash builder in the extensions class has the same unguarded string.IsNullOrEmpty(invitee.Invitee.Email) test, so it needs the null-conditional too.

In the owner branch of GetDropboxAccessLoopupToGoogleRole, the trace message already says "Create a editor rule instead of owner role", but the method returns "reader". The trace states what is meant, so I'll return "writer" and correct the comment to match. I won't touch the trace. Every other case still returns "owner". Tests should check three things: owner maps to writer only for Google import combined with TeamMemberFolder, owner maps to owner in all other cases, and an invitee with a null Invitee goes through both the exporter and the hash without throwing.